The progress form shown while records load leaks a native icon handle every time it opens. Its window icon is built from the settings bitmap resource, and that unmanaged handle is never released. Over a long session with repeated loads, GDI handles build up. The form should show the same icon without leaking anything.

Right now the AsyncFileLoaderProgressForm constructor calls GetHicon on Properties.Resources.SettingsNormal and passes the result straight to Icon.FromHandle. An Icon made by FromHandle does not own its handle, so disposing it does not free the HICON. Nobody else calls DestroyIcon on it either, so each instance of the form strands one GDI icon handle. The fix is to keep the handle in a local. I wrap it in a temporary Icon only long enough to Clone it, which gives the form an Icon that owns its own handle. Then I release the original with DestroyIcon imported from user32.dll. Destroying the handle while the form still used it would be wrong, and that is why I clone before destroying.

I only call DestroyIcon when Environment.OSVersion.Platform is Win32NT, so a non-Windows runtime does not hit the P/Invoke. The constructor shows no error check on GetHicon, so I add none. Everything else in the constructor stays the same. A test should open and close the form many times and confirm the process GDI object count stays flat while the icon still renders.